When a player presses "Log in" on a saved account while the login scene is still loading, the game never reaches the lobby, even though the server accepts the login. The lobby should open once the scene finishes loading, so that quick logins are not lost.

In the start-game reply handler, the switch to the lobby happens only when Main.state is EScene.Login. The login UI is already visible and clickable while the state is still EScene.ToLogin. If the role's blocks and the start-game reply arrive before the scene is in, Main.ToLobby is never started and the player stays on the login screen. The harness comment in ToLogin even warns that a login answered early does not lead into the lobby.

I will let the handler also start ToLobby in ToLogin. ToLobby itself will wait, yielding each frame while the state is ToLogin, so nothing opens over a half-loaded scene. This keeps the wait with the one coroutine that needs it and leaves the rest of the reply handling unchanged. The other requests are still sent right away as before. I will also drop the outdated harness caveat. The test should wait until the login UI shows while the state is still ToLogin, click Btn_Login, then run frames with real pauses so the replies land first, and check that UIMain appears.